In the ZenleDorAsciiProtocol class, the protected raise_ methods behind the public events (live data, state change, net search, parameter upload and download, single-parameter upload and download, network status, register data, read text) name their parameters value0 and value1 and hold the event in a local called temp. That temp is declared as null and only assigned on the next line. These names say nothing about what the values are, which makes the code harder to read and to override. The methods should use the usual .NET event names and read like the matching methods in the other protocol classes, with no change in behaviour.

Each raise_ method in this class currently declares a local of the handler's delegate type called temp, initialised to null. It then assigns the event field to temp on the next line, checks temp against null, and invokes it with value0 and value1. There are ten of these, one per public virtual event. Only raise_LiveDataEvent carries the comment explaining why the handler is copied first. The logic is correct: copying the delegate to a local before the null check means a subscriber removed on another thread between the check and the call cannot produce a null invoke. The only problem is readability.

The names value0 and value1 are unclear. They give no hint that the first argument is the sender and the second the event arguments. The temp local, declared and assigned separately, adds a line that does nothing. Anyone overriding one of these protected virtual methods, or reading a call site, has to look up the delegate type to know what the arguments mean. The other protocol classes that raise the same set of events are getting the same treatment. The Modbus class already copies into a local named handler, and the APBinary and base WMComms classes are moving to sender, e and handler too. Keeping this class on the old names would leave it the odd one out.

I will rename the parameters to sender and e. I will also fold the local into a single declaration, LiveDataHandler handler = LiveDataEvent, and the same pattern for each other event type, keeping the null check and the direct delegate call. I could switch to the null-conditional form, handler?.Invoke(sender, e). It is shorter and just as correct. I am not doing that because the sibling classes keep the explicit copy-then-check form, and the point here is consistency, not a new idiom. It is also possible the project targets a language version where ?. is not available, which I would need to check before relying on it. I am leaving the doubled parentheses in the if conditions and the existing comment alone, so the edit stays a pure rename.

Behaviour does not change. The delegate is still read once into a local, compared with null, and invoked with the same two arguments in the same order. A C# override may use different parameter names from the base method, so derived classes that override these methods still compile. The one thing a rename can break is a caller using named arguments, such as value0: or value1:. These methods are protected, so any such call would be inside this class or a subclass. Probably all calls are positional, but I will search for value0 and value1 across the project to be sure. I also want to confirm no override relies on the old names in its documentation.

No other code in this file needs to change. The event declarations, their XML comments, and the delegate types stay as they are.

A test should pin down that behaviour is unchanged. Raising each event with one subscriber should pass through the exact sender and args objects. Raising with no subscribers should not throw. With two subscribers, both should run in subscription order. Unsubscribing the last handler before raising should leave the method a silent no-op. I will also add a small subclass test that overrides one raise_ method and calls base, to confirm overrides still bind after the rename.